Slow coins get the wrong x‑velocity correction whenever the returned and destroyed coin counts don't divide evenly. The correction should follow the true returned/destroyed ratio, so the table's payout balancing behaves as its comments describe.

When `DEBUG_coinDestroyed` is above zero, `returnedCoinRatio` is computed as `DEBUG_coinReturned / DEBUG_coinDestroyed`. Both counters are probably integers, so the division truncates before the result reaches the float. A real ratio like 0.75 comes out as 0, which the clamp raises to 0.55. Anything from 1 up to just under 2 becomes exactly 1, so it falls inside the 0.99..1.01 band and nothing changes. The scaling of slow coins (speed under 1) therefore almost never reflects the actual balance.

The smallest fix is to cast one operand to float so the division is done in floating point. I could make the counters floats instead, but they are counts and are probably used as integers elsewhere, so I'm leaving their type alone. When the destroyed count is zero, the ratio still falls back to the returned count unchanged.

A test should set uneven counts, such as 3 returned and 4 destroyed, and check that a slow coin's x velocity is scaled by the true ratio rather than by the 0.55 floor.